The recipient-address class carries no id for its row, and nothing turns a database row into one. Callers cannot refer to a stored address after saving it, and each one has to copy fields out of query results by hand. Addresses should keep their identity and be easy to build from what the address table returns.

Today the Addressee data class holds only plain properties: UserID, the recipient name in Addressee_, Province, City, Area, Address, Postalcode, Phone and MobilePhone. It has no key, so once the data layer inserts an address and gets back its identity, there is no field on the object to hold that value. The new insert helper for the Addressee table already means to write the scope_identity result back to the object, which needs an AddresseeID property. Reads through a select-with-where helper return a DataTable, so each caller would have to map columns to properties by hand.

I add AddresseeID and a constructor that takes a DataRow, reading each column through DbValue.Get so that DBNull turns into a default and is handled in one place, not at every caller. Note that the "Addressee" column maps to the Addressee_ property. Adding a parameterised constructor removes the implicit one, so I also declare an explicit parameterless constructor to keep object initialisers working. A test should insert an address, check that the id is written back, read the row again and compare every field, including a column that is null.